When a scan-type-S application setting is parsed from its detail setting, a static multiple-selection control inside a static custom setting loses its selection state. Every choice comes back unselected, even when the stored setting records that some were picked. As a result, a setting that is serialized and read back no longer matches the original. Choices that were selected should come back selected after parsing, and the others should stay unselected.

When the parser rebuilds a StaticMultipleSelectionControl, it reads ButtonSize from ListType. It then loops up to the integer parsed from SelectionList.ArraySize, building each Selection from the ID and Name in the Selection array, as the existing comment says. Nothing consults the source's ValueList, so every rebuilt choice keeps the default Selected state. Since the round trip is expected to keep selected choices, the serializer probably writes the selected IDs into ValueList.Value, though that is worth confirming. The fix is to set Selected on each rebuilt choice according to whether its ID appears in ValueList.Value. I'll use Array.IndexOf on the ID rather than matching by position, because the value list holds only the chosen IDs and is not aligned with the selection array. ValueList or its Value array may be null when nothing was chosen, and that case must mean "not selected" rather than throw. I'll also update the comment above the loop.

The test builds a control with choices "a" and "b", marks only "b" selected, and puts it into a StaticCustomSetting on a ScanTypeSApplicationSetting. ImageTransfer is set to an FtpImageTransferSetting, probably so that ToDetailSetting can run. The test round-trips the setting through ToDetailSetting and Parse, then asserts that "a" is unselected and "b" is selected. This checks both directions, so a fix that marks everything selected would fail.